Some comments in this Small Basic program have gone stale. One says the real window title is restored at "line 85", which breaks as soon as anything above it moves, and the restore is no longer on that line anyway. Two others call the entry method "_Main", which is not what readers will find when they search for it. A reader following these comments gets sent to the wrong place. Please reword the comments so they describe the code by what it does rather than by line numbers or stale names. The program's behaviour must not change.

The startup code sets the title to "Procenty " plus wersja, then switches it to "Proszę czekać..." while the controls are built. A comment there says line 85 restores the real title. In fact the restore happens right after ButtonClicked is hooked up to przycisk, near the end of setup, well past line 85. Line numbers shift with every edit, so that comment cannot be kept accurate. I'd rather describe the event: the real title comes back once the layout is complete. I could update the number instead, but it would go stale again.

The same pass covers "_Main". One comment explains that Small Basic keeps the graphics window and its handler alive after the entry method returns. The comment in przycisk explains that button names follow the order of the AddButton calls. Both call the entry method "_Main". I'll say "Main", the name a reader would look for. I'm not touching the method itself, so it's worth checking quickly that "Main" matches what the project calls it. If it doesn't, the comment should use whatever name is actually there. The ButtonN mapping in that comment (Button1–3 are the ">>" buttons, Button4–7 the four named ones) stays as written. I'm only fixing the method name.

Nothing executable changes. The title strings, the handler wiring, the PauseIfVisible and EndProgram calls, and the LastClickedButton comparisons all stay as they are. No test is needed beyond confirming the program still builds and behaves the same. I'll also search the rest of the file for other hard-coded line numbers or "_Main" mentions in comments.